When a challenge level loads, setting up the physics resets the garbage hazard's height to the bottom of the level. This throws away the height that the level, the checkpoints and the scripts give it. Setting up the challenge should only place the garbage at the level's left edge and leave its height to whatever owns it. The gravity comment is also wrong and should be corrected.

Today setChallengeParams in PhysicEngine builds a whole new garbagePosition. X is the left of boundingLevel. Y is the level's bottom plus garbageSize.Y, or float.MaxValue when the bounds are empty. That overwrites any height already put there by the level, a checkpoint or a script. Meanwhile the challenge reset in LevelContainer also builds a fresh Vector2 from the player's X and a Y of player Y + 1440. So each of the two setters clobbers the other's axis. The cleaner split is for each one to own only its axis. The physics setup assigns garbagePosition.X = boundingLevel.X, and the challenge reset assigns only Y. With an empty rectangle, X probably just becomes 0, since no bottom is computed any more. That needs a look for levels without bounds. Assigning a single field works only if garbagePosition is a field, not a property, which is worth confirming.

A test should load a challenge level, set a garbage height, run the physics setup, and check that Y is unchanged while X equals the bound's left edge. I am also correcting the gravity comment. The 10 m/s² value is Box2D's usual rounded figure, not Earth's gravity.